The integer `Clip` keeps its own copy of the clamping logic, separate from the double range's `Clip`. The two can drift apart and behave differently. Integer clipping should follow exactly the same rules as double clipping. The write-only `MinD`/`MaxD` setters mix tabs and spaces, and nothing tells readers that they have no getter.

Right now `Clip(ref int num, int min, int max)` checks `num < min` first, then `num > max`. It assigns the bound it hit and returns true, or returns false when the value is left alone. This duplicates what `RangeDouble.Clip` already does. I want the integer version to widen to a double, call `RangeDouble.Clip`, cast back and pass on its result. That leaves one place that defines clipping. Widening an int to a double is exact. The value that comes back is the original, `min` or `max`, all of which started as ints, so the `(int)` cast loses nothing, even at `int.MinValue` and `int.MaxValue`. I still need to confirm that `RangeDouble.Clip` takes (ref double, double, double) and uses the same strict comparisons in the same order. If it doesn't, a value equal to a bound, or an inverted range where `min > max`, could give a different result or a different return flag.

The `MinD` and `MaxD` setters get consistent space indentation and a short comment saying they are write-only and that callers should read `Min` or `Max` directly. The matching setters in the sibling range type get the same re-indentation. A test should cover values below, above and exactly at each bound, plus a value inside the range, checking both the clipped value and the boolean. It should also include the extreme int values.